When a device connects, its configuration pages never appear. Its settings are never loaded or read from the device, so there is nothing to view or edit. On connect, the Configure view should show the connected device's settings, and on disconnect those pages should go away.

Right now the connect handler fills in the firmware and serial number labels, enables the device items and then queries CBLSNS? for the autocable menu. Nothing in that path builds the device's settings or the Configure pages. The disconnect path only unchecks the menu, updates the autocable menu and disables the items. With the Configure module's settings creation and page events now implemented, the connect handler is where I need to hook them in. I'll call LoadSettingsFromFile and then m_pDevice.ReadSettingsFromDevice, and build the pages with CreateConfigureForms only when both succeed. The short-circuit means a failed file load never reaches the device read, and a failed read leaves no half-filled pages.

I'm placing this right after EnableDeviceItems(true) and before the cable-sense query. That way the forms exist before the autocable handling runs. On disconnect I'll call DeleteConfigureForms after disabling the items, so a later reconnect starts from a clean set of pages.

A test should pin down three things. Connecting builds the pages only when both the file load and the device read succeed. A failed read leaves no pages. Disconnecting removes them. I still need to check that DeleteConfigureForms copes with being called when no forms were ever created.